When a table or view in the tabular data source is enumerated, the reader obtained for it is never disposed. Readers should be released once their rows have been yielded, including when the caller stops enumerating early, so that connections and file handles do not leak.

Inside this iterator, for each table I call dataProvider.GetReader(table), hand the reader to CreateReaderEnumerable and yield its items. The reader is then dropped without any disposal. The views loop does the same thing inline. Any resources the reader holds stay open until finalization, and they pile up across many tables. Wrapping each reader in a using block inside the iterator fixes this. Because the using sits around the yield, the compiler-generated Dispose runs when the consumer breaks out of the foreach or an exception is thrown. A manual Dispose after the loop would not cover those cases.

The reader type probably already implements IDisposable, but I still need to check that before relying on using. I also need to check that CreateReaderEnumerable does not dispose the reader itself, which would mean disposing it twice. A test should use a fake provider whose readers record Dispose calls. It should confirm each table and view reader is disposed after full enumeration, and that the current reader is disposed when enumeration stops after the first item.